The antenna tag dialog, along with a few other views and utility helpers, uses confusing or misspelled names. Examples are a constructor flag called `idAdd` that actually means "this is a new entry", a "save and next" handler named `save2Info`, and padding variables called `len1`, `len2`, `header1` and `header2` that hide what the tag frame is built from. This makes the frame-building code hard to follow and easy to get wrong when someone changes it. The names should say what each thing is. Behavior, including the exact bytes sent to the device, must not change.

In the AntInfo dialog the constructor takes a boolean `idAdd` and stores it in `isNew`. Its doc comment explains that it selects between add mode and edit mode. The name reads like "id address", which hides its meaning, so I'll rename the parameter to `isAdd` and update the doc comment to match. The same parameter exists in ParamDic's constructor and in the `saveParamDic` helper, where the `if` branch picks insert over update. Those should be renamed together so the concept has one name everywhere. Since this is a parameter rename, positional call sites keep working. I still need to check for any named-argument calls.

`save2Info` sets `isNext` and then calls `saveInfo`. It backs the "Save and Next" button, so `saveAndNextInfo` describes it. This is a method that is probably wired from XAML as a Click handler, so the markup's event attribute has to change in the same step or the build fails. I need to look at the view's XAML.

The frame builder pads the raw tag id text with zeros up to 24 characters and hex-encodes the info text, padding it to 40. I'll rename `len1` to `tagIdText`, `len2` to `padLen`, `header1` to `tagIdPad` and `header2` to `infoPad`. The concatenation order and the loop bounds stay exactly as they are. The edge cases are unchanged. A tag id longer than 24 characters gives a negative `padLen`, so the loop runs zero times. The same applies to info text whose hex form is 40 characters or longer. I'm deliberately not swapping the loops for `PadLeft`. That would be a behavior-neutral tidy-up in principle, but keeping this as a pure rename keeps the review trivial.

The same cleanup extends to other spots. `GetAddressIP`'s loop variable, `getParamDicList`'s misleading `OperaLogList` parameter and `updateCycleNum`'s `lan` argument get clearer names. In the main window, `CloseUdpCliend`, `setAllBtnDisable` and `geParamList_Click` get renamed, and every caller and XAML reference has to follow. A test should pin the frame: for a fixed tag id such as "1234" and a fixed info string, `contentHex` and the CRC'd `send_hex_str` must be byte-identical before and after. Add and edit modes should still show or lock the right controls.